In the consecutive sign-in panel, every reached day's claim button is active at the same time. With a streak of 3 and nothing claimed, a player can tap day 2 or day 3 first. The saved progress is only a count of days claimed, so claiming out of order leaves the wrong days marked as claimed and the reward sequence mixed up. Only the next unclaimed day should be claimable. The following reached day should become claimable once that day is claimed. Days beyond the streak stay locked.

Right now OnKStartClick loops over the first SaveLoad.lxqd entries of gock. For each it sets the "btn_buy1" sprite, shows Label, hides Label1, turns on the dian marker and enables the LQ UIButton, all unconditionally. A second loop then marks the first SaveLoad.NowLX days as claimed. The claim handler increments NowLX and saves it. That models the streak as "days 0..NowLX-1 are claimed," so anything other than claiming in order makes the displayed state disagree with the saved count. The cause is that enabling depends on being reached, not on being next.

I keep the reached look (sprite, label, dot) for every day up to lxqd so the player still sees how far the streak goes. Only the button's enabled flag becomes ii == SaveLoad.NowLX. I considered drawing later days as locked, but that would hide the streak length. The claimed pass still runs afterwards and overrides the first NowLX days. After a claim, the handler has to hand the turn forward: once NowLX has been incremented, if it is still below lxqd I enable gock[NowLX]'s button. When NowLX reaches lxqd, nothing further is enabled. Neither count is checked against the size of gock, so values past it still overrun, as before. The header comment needs rewording to match this, including the example of lxqd 3 and NowLX 1.

A test should sign in with lxqd 2 and open the LX tab. It should tap the second day's LQ first and assert that NowLX stays 0. It should then claim day 1 and check the gold reward and the 已领取 label.